The web view manager in the Content namespace is hard to read. Locals in the insets calculation, the constructor's inset setup and the JavaScript result handler have meaningless numbered names (num, num2, text2, s3, bytes3 and so on), and the float arithmetic is full of casts that add nothing. That makes it difficult to see what the inset maths and the save, preview and export paths do, and risky to change them. I want these parts to read clearly, with descriptive names and no casts beyond those the arithmetic needs. Behaviour must stay exactly the same, including every computed pixel value.

Two places are hard to follow. The first is how the inset properties turn a 1024×768 layout into screen pixels. The second is how OnEvalJavaScriptFinished handles the strings it gets back from the page. The constructor builds the full, half and three-quarter insets from five locals named num through num5. Those are really a top margin, a left margin, a right margin and two different bottom margins. The result handler uses text, s, s2, text2, bytes3 and similar names, and the numbering exists only to keep sibling branches from clashing. I will give each value the name of what it holds: top, left, right, halfBottom, threeQuartersBottom, saveData, separatorIndex, projectId, base64Image, base64Pdf and path.

The risk is in the float casts. Removing a cast is only harmless when the other operand of that operator is already a float, so I am checking each expression in turn. In 768f / Screen.height * Screen.width, the literal is a float, so the ints are promoted anyway. In webViewInsets.Top / 768f * Screen.height, the division is against 768f. In the height computation, the int subtraction 768 - Top - Bottom happens first in both versions and is then divided by 768f, so the result does not change. In the width computation, the denominator starts with 768f and is evaluated left to right, so Top and Bottom are promoted just as they were with explicit casts. The numerator is an int difference either way.

The left and right calculations are the trap. In Left / Top * top, both operands are ints. If I drop every cast there, the expression becomes integer division and the left and right insets shift. I will keep the cast on the first operand, (float)webViewInsets.Left, and the matching one on Right, and drop only the casts that sit to their right. I'm assuming the WebViewInsets fields are ints. That matches how the constructor fills them with int expressions, but I still need to look at the type to be sure.

In the result handler, each branch now declares its own bytes, path and directoryName. That compiles only because the else-if blocks are siblings, and C# does reject a nested local that shadows one in an enclosing scope. So I need to confirm that OnEvalJavaScriptFinished has no method-level local with any of those names. The SAVEDATA branch still splits on the first "@" with IndexOf. It still removes the prefix with Replace, which removes every occurrence and not just the leading one. I am keeping both of those exactly as they are: this pass is renaming only, not changing how data is parsed.

The message handler and the message receiver get the same kind of cleanup. num becomes timestamp, and message2 becomes webViewMessage. The string.Concat calls built from arrays collapse into plain concatenation. The path2 rename there only works if it does not collide with the earlier path local in another case block, so that needs a compile check.

Nothing about the public behaviour changes, so tests should hold the numbers steady. For a few Screen sizes, say 1024×768, a wide 16:9 size and a tall one, in both left and right alignment, the inset properties should return the same top, left, bottom, right, width and height as before. One case should use a Left that does not divide evenly by Top, so that an accidental integer division would show. For the handler, a SAVEDATA string should still produce the same Guid and payload. The preview, image and PDF branches should still write decoded bytes to the same kinds of locations and still call window.ExportDone().